The test browser's Click posts every hidden ASP.NET field it finds on the page. Under Mono, a transferred page can be rendered ahead of the calling page's form, so the postback mixes fields from two forms and fails. Click should post only what a real browser would.

Click builds the postback body by starting with the button name and appending every hidden input whose name begins with "__" (view state, event validation and the like) found anywhere in `page`. When Mono renders a transferred page's output before the caller's, the HTML holds more than one form, and we collect duplicate `__VIEWSTATE` and related fields from both. The server then gets conflicting values. A browser submits only the fields of the form that contains the button. These tests post the first form, so I cut the page at the first "</form>" and match only inside that prefix.

Using `IndexOf` instead of parsing forms keeps the helper simple. If no "</form>" is found (or it sits at position 0) I fall back to the whole page, so single-form and form-less pages behave as before. A test should pin down that a page with two rendered forms posts only the first form's hidden fields.